In the stitches view, the first stitch only gets selected when a viewport size is known. Viewport handling has moved to a smaller set of sizes and no longer has an "unspecified" state. The view should always preselect the first stitch whenever there are any stitches, so the user never lands on an empty selection.

Right now StitchesViewModel reads DisplayUtility.ViewportSize and sets SelectedResourceItem to SewingResources[0] (marking it IsSelected) only when the size is not ViewportSize.Unspecified and itemsCount is above zero. Across the project, viewport checks are being moved onto a single Compact value in place of Small, Phone and Default. Under that model DisplayUtility should always report a concrete size, so the Unspecified guard is probably obsolete or won't compile. I will drop it and gate only on itemsCount > 0. The viewportSize local is still assigned, so I need to check whether anything below still uses it. I also have to add the Helpers and Models usings this file now depends on.

One edge case is an empty collection: nothing must be selected and index 0 must never be read. A test should confirm that a non-empty SewingResources always gives the first item as selected with IsSelected true, whatever the viewport, and that an empty list leaves the selection untouched.